When a running cart job is replaced by a new command that cannot start, the cart keeps the glide, damping and cargo handling that the old job set. This happens when no destination is found, or when the target is the spot that just failed and the cart has barely moved. The cart is left slippery with nothing driving it. A failed start should return the cart to its normal state, just as stopping a job does.

When a new command arrives and a job is already running, the code calls Finish with kind -1. By the comment, that kind leaves _job, glide, damping and cargo untouched, because the new job is expected to set them again. Two early returns break that expectation. The first is when FindDestination fails. The second is the "still no route there" retry guard, which fires within 3 s, with a goal within 1 m of the failed one and the cart moved less than 0.5 m. Both set _job to None and _st to Idle and report the error. The old job's slippery material and the other settings stay on the cart, and no job owns them any more.

My fix is to remember whether a job was preempted. Then, on either failure path, I call Finish with kind 0 so the leftovers are released the same way a normal stop releases them. I don't want to switch the first Finish to a full release. That would undo settings that the successful path is about to reapply anyway. I only do the extra release when a job was actually replaced, so an idle cart is not finished at all. The test should start ToTruck and check that the collider uses physMaterialSlippery. It should then press ToExtraction with no extraction point, expect "no extraction point to go to", and see physMaterialNormal back on the collider.